The maps service has stopped compiling since the lockset entries of the map object type enumeration were given their new names. The old short names for the Schlage lockset, the EvoSaffire lockset and the lockset integration door are still used everywhere this code handles door-like map objects: the view-permission check and the building of each object's status key, id, name, parent name, parent id and description. The code needs to use the current names so it builds again. Maps must behave as before, with the same permission checks and the same status key strings.

This code walks a map's objects and turns each one into a view object. It does this in two places. First, a switch over `o.Type` puts every door-like type through the same check: `session.HasPermission` on the map's partition and `o.DoorId.Value`, with `View_Doors` and `View_Map_Viewer`. Second, a long run of chained conditionals picks `StatusId`, `Id`, `Name`, `ParentName`, `ParentId` and `Description` by type. In both places the door-like group is `Door`, `SLL`, `EvoSaffire`, `LocksetIntegration`, `MonitoredDoor` and `UnmanagedDoor`. `Id` is the odd one out: it is written as a negated chain of not-equal tests, but it means the same six types.

The enumeration now uses `SchlageLockset`, `EvoSaffireLockset` and `LocksetIntegrationDoor` in place of the three short names, so each reference here fails to compile. Nearby code is being moved to current names in the same way: the status lookup now switches on `MonitoredDoor`, `UnmanagedDoor`, `SchlageLockset` and `Floor`, and the customer service uses the current `DoorType` flags. The fix is a straight rename of every reference in this file. Nothing else about each branch changes. `Door` and the two door variants keep their names and positions in the chains.

I could fold the six-way membership test into one helper, or collapse the repeated `o.Door.Name`-style branches. The chains are clearly repetitive, and the negated form of `Id` is awkward. But these expressions sit inside a projection that may be turned into a query, so a helper method could change how it is evaluated. The aim here is only to get the build back with no change in behaviour, so I keep the structure and change only the enum references.

The status key strings need care. Two of the new enum names are close to the literal segments but not the same. `StatusId` must still build `"::SchlageLockset::"`, `"::EvoSaffire::"` and `"::LocksetIntegration::"` followed by `o.Door.Id`, because whatever produces status entries probably still uses those segments. So I leave the literals untouched and rename only the type tests. I also need to check two things. Stored map objects probably keep `Type` as a number, so the renamed members must keep their old numeric values. And if `Type` goes to the client as a string name, the front end will now get the new names, so any client code that compares against the old names would need updating. Null handling stays as it is: every door-like branch still relies on `DoorId` and `Door` being present.

Beyond this file, I will search the project for any remaining uses of `MapObjectType.SLL`, `MapObjectType.EvoSaffire` and `MapObjectType.LocksetIntegration`. Places that create or save map objects of these kinds, or check permissions when they are edited, probably need the same rename.

For tests, the maps test places a plain door on an uploaded floor plan, which covers the `Door` path. I would add a case for each lockset type. Each should check that the object passes the door permission check, that its `Id` is the door's id, and that `StatusId` is the upper-cased panel MAC address, then the same literal segment as before, then the door id. Such a test would catch a segment drifting to the enum's new spelling.